In Slot144, the landing-animation reel stop ignores the spin config and sound model that the caller passes in. It always uses the regular-spin ones instead. As a result, free spins and other modes stop with the wrong timings and sounds. The stop should honour the config and sounds it is given.

Right now `CreateSlotStopAction` receives `spinConfig` and `soundModel`, but it builds `Slot144SlotStopActionWithLanding` from `GetRegularSpinConfig()` and `GetRegularSoundModel()`. The doc comment even states that the passed values are not used. So whenever the base class asks for a stop with a mode-specific config, probably for free spins, the reels still stop with regular timings and regular sounds. The fix is to forward the parameters as given and drop the misleading comment.

I'm not pulling the special-case logic into Slot144 itself. Forwarding what the caller supplies keeps the choice of config with the caller. Slot156, Slot205 and Slot210 follow the same pattern, so they need the same correction. The `ProcessResponse` call must still run before the action is constructed. The anticipation config, the activator and `maxWinIconsOnReel:1` stay as they are.

A test should call `CreateSlotStopAction` with a non-regular spin config and sound model and check that the resulting action uses exactly those. A second test should check that the regular path behaves the same as before.